The file-location queries in the repository are meant to log an Entity Framework failure and return null. After the move to the newer Entity Framework, the exception type they catch no longer matches what the framework throws. These failures should again be logged and reported as null.

Both lookups by DirType, the one returning whole FileLocations entities and the one returning only their names, wrap the query in a try block that catches System.Data.EntityException, logs it through ErrorLogFile.LogException and returns null. The project now probably builds against Entity Framework 6. There the exception lives in System.Data.Entity.Core, so the old catch probably never matches a real connection or provider failure. That failure then either escapes to callers or lands in some broader handler, and the null-on-failure contract is lost. I am changing only the caught type to System.Data.Entity.Core.EntityException. I am not adding a catch of Exception here, because that would change which errors this method absorbs.

The same stale catch shows up across the other repositories, including the cardio-test and injury repositories and the SaveChanges wrappers, and they need the same fix together. I should also search for any remaining System.Data.EntityException references. A test should force a database failure, for example with a bad connection string, and check that both methods return null and write a log entry, while a healthy query for a DirType with no rows still returns an empty list.